The site overlay price screens for ingredient pricelists no longer build against the current version of our grid and dialog framework. Several framework calls they rely on changed. The dynamic read-only hook on grid fields no longer infers the row type. Some parameter names changed too: on the numeric replace dialog, on numeric fields, on lookup edits and on the window user-setting helper. These screens need to compile again. Behaviour must stay exactly as before: inherited prices stay read-only per row, and the column "replace values" dialog still opens and applies edits.

Today the single-site overlay view model builds three grids: ingredients, recipes and products. Each gets a band per site. Every numeric field in a band is marked read-only row by row via WithDynamicIsReadonly, with a lambda that reads OverlaysBySiteId[escapeSiteId].IsReadonly from the row. The ingredient band covers price, fixed cost when ApplicationSettings.UseFixedCosts is set, and minimum and maximum. The recipe and product bands carry only price. The price column's replace action builds a ReplaceNumericalDialogViewModel using the named arguments type and onReplaceValues.

The build breaks because the framework API moved under these calls. AddFieldNumeric hands back a NorrorelGridField that is used as a plain field here, so its row type is probably not visible to the compiler. Now that WithDynamicIsReadonly is generic over the row, the compiler can't work out what x is in the lambda. The replace dialog constructor's parameters are now called inputType and replaceMethod. So the old named arguments no longer bind.

I want to give the row type explicitly at each WithDynamicIsReadonly call rather than cast inside the lambda or rework how fields are returned. Making the field type itself generic would be a framework change, far outside this screen. A cast inside the lambda would hide mismatches until runtime. The type argument has to match the grid the field belongs to. That is SitePriceOverlayMaterialRow<ListIngredient> for the ingredient price, fixed cost, minimum and maximum fields, SitePriceOverlayMaterialRow<ListRecipe> for the recipe price, and SitePriceOverlayMaterialRow<ListProduct> for the product price. Putting ListIngredient on a recipe field would probably still compile but break or misbehave at runtime when the grid hands the lambda its real rows. That is the mistake most worth guarding against. For the dialog I'll keep named arguments and just rename them to inputType and replaceMethod. Switching to positional arguments would compile too, but it would silently bind the wrong value if the parameter order changes again.

The same breakage runs through the sibling screens, so they need the same treatment. The multiple-site overlay view model needs the typed WithDynamicIsReadonly on its ingredient and recipe price fields and the ingredient fixed cost. Its currency lookup's onSelected becomes onFieldUserEdited. The single-customer overlay view model needs CustomerPriceOverlayMaterialRow<...> type arguments and numberOfDecimals instead of decimals on AddFieldNumeric. Its currency lookup's onItemSelected also becomes onFieldUserEdited. In the pricelist site overlay helper, ReplaceFixedCostValue's dialog now takes columnDisplayToken, inputType and replaceMethod. The customer overlay dialog's GetOrCreateUserSettingForWindow call now uses defaultwidth and defaultheight. Other callers of these APIs elsewhere in the solution probably need the same edits, and I still need to check them.

Nothing else should change: captions, decimals, sortability, dynamic user settings, band assignment, decorators and the replace callbacks keep their current arguments. Only the type argument and the parameter names move. Renamed callbacks such as onFieldUserEdited still need a look to confirm they fire at the same moment the old selection callback did. A user-edit-only trigger might not fire on programmatic currency changes.

A test should open each overlay screen with a mix of rows: some inherit their price from another site and some do not. It should check that the inheriting rows are read-only in the price, fixed cost, minimum and maximum columns, and that the others stay editable, for ingredients, recipes and products alike. It should also run the column replace on a price column and on the fixed cost column, confirming that the entered old and new values reach the callback and update the selected rows. A currency change through the lookup should still refresh the grid.